The ModbusInterface project does not build today, because it depends on the DeviceService and DeviceServiceEx libraries. Those libraries are not available to the build. DeviceService supplies FatekProtocol and CommandCode, and DeviceServiceEx supplies IOPCServer, Channel, Group and Item. This holds back everything else in the project, including the Modbus monitor and the code that loads the XML parameters. I want the project to compile without either library present. The parts that depend on each library should stay in the source and come back when that library is available. Restoring each library is its own separate issue.

This class holds a FatekProtocol scanner, fpScan, for Fatek UDP/TCP scanning. It also holds an IOPCServer and a Channel<Group<Item>> for DeviceServiceEx, and the using directives pull in both namespaces. Several method blocks depend on these types. One is the DeviceServiceEx real-time value event handler. Another is the PLC real-time scan routine region for IOType M and D. The stop path disposes fpScan alongside ms and ScanThread. Without the two assemblies, every one of these references fails to compile, and so does the rest of the class.

I will wrap each dependency in its own conditional symbol, DEVICESERVICE and DEVICESERVICEEX. Each guard gets a comment naming the missing API, so when one library returns, turning on one symbol brings back exactly that slice. Deleting the code would lose working logic. Stubbing the types would invent behaviour I cannot check. The guards must cover the using directives, the fields, the whole event-handler block and the whole scan region. They must also cover the fpScan disposal in the stop path, while ms.Dispose and ScanThread.Abort stay unconditional. The ltDM list, ScanThread and the Modbus server stay outside the guards, since they do not use the missing types. The region markers inside the guarded scan block have to stay balanced, so the #region and #endregion both sit inside the same #if.

Other places probably refer to these guarded members, for example where handlers are subscribed, where fpScan is created, or where CommandCode is used. Each of these still needs a look and needs the matching guard, possibly in other files too. The project definitions must also leave both symbols undefined for now. A useful check is that the project builds with neither symbol defined. It should also build with only one symbol defined once that library is present. Stop must still dispose the Modbus server and abort the scan thread when the guarded code is absent.